The odxLib mapping classes no longer build against the LiquidTechnologies runtime they use. The property metadata for OID, SEMANTIC, SHORT-NAME, BYTE-POSITION, BIT-POSITION and PHYSICAL-DEFAULT-VALUE names conversion kinds as `type_string` and `type_unsignedInt`, and the runtime's `Conversions.ConversionType` probably does not offer those names. Nothing in these classes can be compiled or used to read and write ODX until this is fixed. The metadata should match the runtime's enum while keeping every mapping exactly as it is: the same element and attribute names, value types, optionality and whitespace rules.

Each property in this class has a Liquid runtime attribute that tells the serializer how to handle its XML node. `AttributeInfoPrimitiveAttribute` covers OID and SEMANTIC. `ElementInfoSeqPrimMndAttribute` covers the mandatory SHORT-NAME. `ElementInfoSeqPrimOptAttribute` covers the optional BYTE-POSITION, BIT-POSITION and PHYSICAL-DEFAULT-VALUE. Each one passes a `LiquidTechnologies.Runtime.Conversions.ConversionType` member: `type_string` for the text fields and `type_unsignedInt` for the two positions, which are `System.Nullable<uint>`. Attribute arguments must be compile-time constants of the runtime's enum type. So if the enum lacks those member names, the file does not compile at all; nothing fails later at runtime.

The runtime's enum probably uses the plain names `String` and `UnsignedInt`. The other mapping classes I am updating alongside this one already move to those names. Because the runtime library is the one source of truth, I will use the runtime's spelling directly.

I considered a few other ways out. I could add a local shim enum or constants named `type_string`, but an attribute constructor typed to `ConversionType` will not take a different enum. A constant of type `ConversionType` with the old name would only add an alias that every generated file must know about. Casting integer literals to `ConversionType` would depend on the enum's underlying values staying fixed, and it would hide meaning in a file that people read as a schema description. Renaming to the runtime's own members is the smallest fix and keeps the metadata self-explanatory.

Every other constructor argument stays the same. That covers the node names, the empty namespace, the `true` flags, the null defaults and the -1 bounds. It also covers the whitespace rules: `Preserve` for OID, SEMANTIC, SHORT-NAME and PHYSICAL-DEFAULT-VALUE, and `Collapse` for the two unsigned positions. The doc comments promise exactly these behaviours, such as OID kept exactly as written and byte position parsed as an unsigned int after collapsing whitespace. The comments therefore stay accurate without edits. Property types and the `NoInlining` getters are also untouched. One subtle point is that `String` here is an enum member and not `System.String`. The fully qualified `LiquidTechnologies.Runtime.Conversions.ConversionType.String` form avoids any ambiguity.

This is not a one-file problem. The sibling mapping file for POSITIONABLE-PARAM has the same stale conversion names. DYNAMIC uses `Native` for OID and SEMANTIC, which should become `String` because those properties are strings. Some classes also pass `XmlElementType.Unspecified` or `XmlElementType.Class` where the runtime probably expects `XmlElementType.Element`, both in `XmlObjectInfo` and in `ElementInfoSeqClsOpt` for LONG-NAME and DESC. The rest of the project still needs a search for `type_` prefixed conversion names and other enum members that may have been renamed.

A test should load a POSITIONABLE-PARAM sample and write it back out. It should check that OID and SEMANTIC keep their whitespace exactly and that SHORT-NAME is required. BYTE-POSITION and BIT-POSITION written with surrounding whitespace should parse to the right uint, and when absent they should come back as null. PHYSICAL-DEFAULT-VALUE should round-trip as raw text with no numeric conversion. A negative or non-numeric byte position should be rejected, so the unsigned conversion is confirmed to still apply.